When two stock adjustment runs happen within the same second, each run's summary query can pick up the other run's serial adjustment lines, because the run is matched only by a reference number built from Unix seconds. Each run should see only its own adjustment lines, whatever its timing relative to other runs.

Right now the code builds adjOrder with a RefNo taken from currentDateTimeOffset in Unix seconds. It then runs summaryTranQuery, which joins the serial adjustment rows to a_adjustment and filters on adj.RefNo = @RefNo along with the chosen ItemSerialId values. The existing comment already flags the flaw: two runs in the same second get the same RefNo, so serialTranDetailList can hold rows from another adjustment that touched the same serials. I could make RefNo finer-grained with milliseconds or a random suffix, but that only shrinks the collision window, and RefNo is probably shown elsewhere, so changing its format is risky. The adjustment's own key is unique by construction, so I'll filter on adj.AdjustmentId = @AdjustmentId and pass adjOrder.AdjustmentId in the parameters.

This depends on adjOrder.AdjustmentId actually holding the generated key after the insert. I still need to check that the insert fills it in and does not leave it at zero. RefNo itself stays as it is, and I'll update the comment to match. A test should run two adjustments in the same second on overlapping serials and assert that each summary holds only its own lines.